In GameManager, the property IslevelComplete breaks the project's capitalization pattern, and LoadLevelAfterDelay claims a delay that never happens: it loads the next level right away. Both names mislead callers. They should read correctly and say what they do, and every caller should keep working.

GameManager exposes IslevelComplete, a wrapper around mbIsLevelComplete whose lowercase "l" differs from IsGamePlayActive and IsGameOver beside it. LoadLevelAfterDelay just calls LoadLevel with miCurrentLevel + 1 and then UpdateScore. I see no delay in it, so the name sends readers looking for timing logic that isn't there. I'll rename them to IsLevelComplete and LoadNextLevel. I considered adding an actual delay to match the old name, or keeping the old names as obsolete forwarders. No caller seems to need a delay, and both names are probably used only inside the project, so a clean rename is simpler and avoids two names for one thing. Behaviour stays identical.

Callers to update are PraisePopupAnimation's Update check, the two save paths in GamePlayScreen, the "Next" button handler in GameCompleteScreen, and the JobTests case that sets CurrentLevel to 25 and advances. A project-wide search should confirm that no other caller, including any Inspector string references, still uses the old names. The existing test should keep passing: it expects target text "83500" and 60 tagged objects after the next level loads, which pins down that the renamed method still loads the following level.